The distance-culling manager keeps the reference point it measures from in a field called `player`, but that field holds the transform of the object named "Main Camera". Anyone reading `Update` thinks objects are shown or hidden by distance to the player character, when the measurement is from the camera. That misleads whoever tunes `Config.ObjectDistance` or a track object's `DistanceMax`, and whoever debugs pop-in. The field should be named for what it actually is. Culling behaviour, thresholds and which objects are affected must stay exactly as they are.

Right now `Start` collects every `DistanceObject`, `DistanceObjectMini`, `DistanceObjectTrack` and `DistanceObjectMission` in the scene and stores `GameObject.Find("Main Camera").transform` in a field named `player`. `Update` then runs `Utils.DistanceFast` from each object to `player.position` and calls `SetActive` based on the result. Regular and mission objects use `Config.ObjectDistance`, mission objects only while `Config.MissionStep` is 0. Mini objects use a third of that distance, and track objects use their own `DistanceMax`. The logic is sound. The problem is only the name, which says "player" when the value is the camera. The two can be far apart, for example in a chase or cutscene view, so the name invites wrong guesses about where pop-in happens.

I could keep the name and add a comment, or change the lookup so it finds the player object. A comment leaves every use site still reading `player.position`. Switching to the real player would change behaviour, which I don't want. So I'm renaming the private field to `mainCamera` everywhere it appears: the declaration, the assignment in `Start`, and each distance call in all four loops. The field is private, so nothing outside this class can depend on it. I'll still check that no inspector setup or reflection refers to the old name. This goes with a similar readability cleanup in `WolfOne`, where single-letter locals become descriptive names.

There are no new edge cases. The null check on regular objects and the `Find` by name both stay as they are, so a scene without "Main Camera" fails the same way it does today. A test only needs to confirm that objects activate and deactivate at the same distances from the camera as before the rename.